The enrollment screen that stores a newly enrolled PC no longer matches the shared security and error types the rest of the app now uses. It refers to result codes, security levels, error codes, error states and PIN-entry caller references by names that no longer line up. Its activity-result handler has a signature that does not override the fragment's own, so a PIN typed during enrollment never resumes the save. The screen should build against the current types, resume correctly after PIN entry, and report keystore and database failures the same way the other enrollment screens do.

Right now this fragment's OnActivityResult is declared as a plain public method that takes an int result code. Because it does not match the fragment's virtual OnActivityResult(int, Result, Intent), Android never calls it. The PIN-needed branch does start PINEntryActivity with StartActivityForResult, but the result has nowhere to land, so UpdateDBnNextScreen never runs again and the enrollment is never saved. The first fix is to declare it as an override that takes Result and to compare against Result.Ok directly. The base call already casts to Result. Once the parameter is a Result that cast does nothing, but it does no harm, so I am leaving it alone.

The rest of the problem is naming. The fragment asks SecureKpAccess.IsDBAccessPossibleEnrollment for the result with ref, and it tests for SEC_PIN_NEEDED, SecErrorAndroidKeystore and SecErrorCase. The screens that change alongside this one pass out to the access checks and use AUTH_REQUIRED and SEC_ERROR_CASE, and that is the form this fragment should follow too. The same applies to the other names. RequestedFrom.EnrollManualVerNeedsPin becomes PinEntryCallingRef.EnrollActivityRef, which is the ref the PC-name screen also passes. AppErrorState.AppStateErrorOccurred becomes AppErrorState.Enroll. DdpErrorType.ddpErrorDialog becomes ErrorWarning. The two error codes become GeneralAndroidErrKeyStoreIllegalState and GeneralDbKeyEnrollerror. I am choosing the names the sibling screens use rather than inventing anything local. That keeps the error reporting for enrollment consistent across the flow.

The security-level comparisons need more care, because they are not purely renames. HIGH maps to SecLevelApp, which is the level that turns on app-level security through SetAppLevelSecurity(true). The home screen now uses that same level for the same decision. LOW maps to SecLevelPhone in the OS-version check, which shows the version alert instead of the done screen when the device is below AndroidCutOffVersion. I am updating that comment to say "phone security" so it matches. This logic appears twice: in the main update path and in the later helper that repeats the PIN check and the security flag. Both copies have to change together, or the two paths will disagree about when app-level security is on.

I am keeping the structure of each branch as it is. A PIN-required result still starts PIN entry with request code 0. The keystore error still shows a non-cancelable fatal dialog and stops. SEC_ERROR_CASE still shows a cancelable fatal dialog and stops. The failures from the data-store calls still show error dialogs. Only the identifiers and the override signature change. The dialog tags stay as they are, including "SEC_ERROR_ANDROID_KEYSTORE" and "SecResultCode.SEC_ERROR_CASE Error", so anything that finds a dialog by its tag keeps working.

One case needs thought. The first check must run before PIN entry starts, and it must not pick up a stale code. checkResult is initialised to default, and with out the callee now has to assign it, which is what I want. Other screens that still use the old names, or that pass a different fromref, probably need a look so that PINEntryActivity routes the Ok result back consistently. Since I cannot confirm what it does with the ref, I should check how it handles EnrollActivityRef.

A test should pin down five things. When the enrollment check reports AUTH_REQUIRED, PINEntryActivity is launched with fromref equal to EnrollActivityRef. An Ok result then re-enters the update and saves the PC, while a cancelled result leaves the data unsaved. The keystore result sets GeneralAndroidErrKeyStoreIllegalState and shows a non-cancelable dialog, and SEC_ERROR_CASE sets GeneralDbKeyEnrollerror. SecLevelApp enables app-level security. SecLevelPhone with an OS version below the cutoff shows the version alert.